The settings file only ever gets a hard-coded handful of logging and licence values written into it. Newer settings, such as folder and extra logging options, are never saved, so they are lost. Each settings part should write its own elements, with the file format unchanged.

The shared loader class can only read. It pulls a child element's text by name and returns a default when the element is optional and missing, with LoadString and LoadGuid as the entry points. Nothing writes. So the base settings save builds its XML from a fixed tuple list of part, name and value, creating each part node on the fly. Every new property means editing that list, and FolderSettings and the new logging fields have no place in it. I want a small SaveString next to LoadString. It appends a child element named after the setting, with the value as its text. It matches what the tuple loop did, including writing an empty string for a null value so that optional reads still find the element.

With SaveString in place, each settings class can build its own SaveToXml element and mirror its LoadFromXml. It takes the owner document from the node it is given, so callers pass only the parent element. Tests should round-trip a value, including null becoming empty text, and check that the element order under the parent follows the call order.